Admin console pages currently write database names straight into their HTML. This covers channel, channel-group and strategy names, as well as settings text. A name containing characters such as "&" or "<" breaks the markup or displays wrongly. The channel-group page has this problem, along with the other list and dropdown pages. Names should appear exactly as entered, and the embedded JSON data should stay valid inside the page.

The group page builds cells for group names and, for each entry in group_data, a weight label plus an "id-name" channel label. It also embeds the channel list as a JavaScript variable, opList. Elsewhere, option tags are built with AppendFormat and string concatenation from raw op.OpName and StrategyName, which suggests the group page concatenates names the same way. A channel called 联通&电信 therefore lands in the page as a bare ampersand. I am fixing this at output time by HTML-encoding each name where it is written. Cleaning the data at insert time would not cover rows that already exist.

The JSON blob is a separate case. HTML entities are wrong inside a script block, so the serializer should escape &, < and > as \u0026, \u003c and \u003e. The test for this page renames channel 2 to 联通&电信 and adds a group named A&B. It should check that both the span label and the group cell come out entity-encoded, and that opList carries \u0026. The other pages get similar tests.